A module type that is copied, or restored through undo, loses its base type and member references. Also, changing a module whose version has only major and minor parts fails when the version is bumped. Both the copy and the version bump should work correctly.

The copy constructor that takes an `original` and the private `SetState(ModuleType original)` used for restoring mementos bring over `creationTime`, `lastModifyTime` and other state. They never touch `baseType` or `member`, so a clone or a restored state keeps whatever references it already had, or none. I will set both with `ObjectReference.Clone(original.x, this)` rather than assigning the original's objects directly. That way the copy gets references tied to the new owner instead of sharing the original's. I still need to check how `Clone` handles a null reference, since either field may be unset.

For the version bump, a version like 1.0 has `Build` of -1, and the four-part `Version` constructor rejects negative components, so the increment throws. Clamping the build with `Math.Max(version.Build, 0)` keeps major and minor, makes the build 0, and increments the revision. Tests should cover cloning and undo restoring both references with the new owner, and a bump from a two-part version producing 1.0.0.0.